When a popup closes, its result should go to the control that opened that popup. The session's popup-source entry should be taken and cleared first, before the earlier source is restored. Otherwise the restore step can disturb which control is written to, or what is left in the session afterward.

Today PopupClosed first runs the block that restores the earlier source when the "PrevSource" state value is non-null. Only afterwards does it read and clear SessionPopupSource. It clears it in one of two places: inside the GridState branch, where it also reads it right before writing the selected key, or in the else branch. So the read of the current popup's source happens after the restore logic. If that restore puts the previous source back into SessionPopupSource, which I probably need to confirm, the grid branch would write the selected key into the earlier control. Then the Remove call would throw away the source that was just restored. An early exit inside the restore block would also skip the cleanup.

I'm moving the read and Remove to the very start of the method, ahead of the PrevSource handling, and keeping the local value for SetControlValue. This also lets me drop the duplicate Remove in the else branch, because every path now clears the entry once, up front. A test should open nested popups. It should check that closing the inner one writes g.SelectedKey into the inner source control, and that the outer source is still available when the outer popup closes. A close with no GridState should leave no stale source behind.